The interaction-text code in BeneathDisplayCase uses throwaway local names like `text` and `text2` for the prompt strings it builds: the "collect" prompt, the "take" prompt, and the gold price prompt. The names don't say what each string is, and the numbered suffix suggests the two price branches do different things when they are the same. I'd like these locals renamed so each one says what it holds. The prompts players see must not change at all; this is only about readability.

Several places in BeneathDisplayCase build a localised string, store it in a local, and assign it to the WorldButton's interactUIText. The locals are called `text` or `text2`. In the item branch the string is the "collect {REPLITEM}" prompt filled in with itemInfo.name. In the freebie/type branch it is the "take {REPLITEM}" prompt using the translated, upper-cased entry from Names[_type]. In the method that refreshes text by textType, both the 0 and 2 branches format textGoldReplace with either "0" or regularGoldAmount, depending on playerHasCoupon. Those two branches do the same thing, yet one uses `text` and the other `text2`, which falsely hints that they differ.

I plan to rename each local after its contents: `collectText`, `takeText`, and `priceText`. `priceText` can appear in both textType branches because each declaration sits in its own block, so the names cannot clash. I am deliberately not merging the textType 0 and 2 branches into one condition, even though the code invites it. That would change control flow, and this task is limited to naming. Any merge can be done separately. I will also leave the redundant String.Format wrapped around the already translated "take" string alone, because removing it could change behaviour if the translated text contains braces.

The locals are only used inside their own blocks, so nothing else in the file or the project needs to change. Behaviour is unchanged: the same strings are assigned, description handling and the textType values stay the same, and the renderer toggling is untouched. A test, if any is worth writing, should check that interactUIText after each path, including the coupon and no-coupon price cases, matches what it was before.